The separation-grid debug image saved by Grid.Paint draws occupied cells in the wrong places and at the wrong size. Most cells fall off the bitmap or show up far from where they lie. Each occupied cell should appear at its real position and size, so the image can be trusted when debugging evenly spaced streamlines.

At present Paint computes stepSize as the rounded integer of screenHeight / dSep and places cell (x, y) at x*dSep*stepSize. That multiplies the cell size in twice. Take a 30-pixel-high image and 2-unit cells: stepSize is 15, so each cell index moves the rectangle 30 pixels, and nearly every cell falls outside the bitmap. The rectangle size is also just dSep, which is a world length treated as pixels. What Paint needs is a scale in pixels per world unit, screenHeight / rangeHeight, kept as a float so it is not rounded away. Position and size both become dSep times that scale. Using the height alone assumes the aspect ratio is kept, which probably holds here. I'll also release the Bitmap and Graphics with using declarations and draw with Pens.White, so a Pen is no longer created and leaked for every cell.

A test should build a grid with known world extents and a known pixel size, for example cells 2 units wide over 20 x 15 units at 2 pixels per unit. It should add points in two cells, call Paint, then read the saved jpg and check that the white outlines sit at the expected pixels.